The method that reads the modem configuration into a ConfigurationFW is hard to follow. Its local names are vague or misleading. The device port is called topPort, and the unquoted APN strings are called APN_NameToStr and str. There are also locals that hold a value only to pass it on or never use it at all, such as name and configurationType. Anyone maintaining the GSM/NBIoT reading logic has to untangle these before trusting the code. I want the method to read clearly, with no change at all to what it produces or when it throws.

Today readModemConfiguration declares a string name, assigns it "Last Saved Config" inside the try, and later passes it straight to configurationFW.setName. It also declares a local configurationType and copies this.configurationType into it. Within the method, that local looks unused, and it shadows the field of the same name, which is confusing. The device port is parsed from modemConfigDevice["ZPORT"] after stripping the "ZP" prefix and is stored in topPort. That name says nothing about what the value is, even though it decides whether the APN and login block runs at all, through the check topPort > 10. In the GSM and NBIoT APN branches, the first and last characters are dropped into locals named APN_NameToStr and str. Neither name says that the quotes have been removed.

The problem is naming and dead locals, not behaviour. So I want a pure rename and tidy-up. I will rename topPort to devicePort, because the comment already calls it "the device port". I will rename the two substring results to APN_NameUnquoted and NBIoTAPN_NameUnquoted so that the GSM and NBIoT paths mirror each other. I will drop name and pass the literal to setName directly. I will drop the configurationType local and its assignment. I considered keeping name as a constant, but it is used once and the literal at the call site is clearer. Other handlers in the project are getting the same treatment, for example NBIoTAPN_TxtBox and basePassword_TxtBox, so this fits that pass.

The edge cases here are about not changing semantics by accident. Both the name assignment and the setName call sit inside the same try, so passing the literal changes nothing if an earlier conversion throws. Removing the configurationType local is only safe if nothing later in the method reads it. If something did, it would silently bind to the field instead. The value would probably be the same, but I still need to search the whole method to confirm there are no references. devicePort is assigned inside the try and read after it in the if. That still compiles only because of how the catch leaves the method, and I keep that structure as it is. The Substring(1, Length - 2) calls, the Trim on APN names only, and the ushort narrowing all stay as they are. That includes the fact that a one-character value still throws.

Nothing outside this method should need to change, because every renamed identifier is a local. I should still build the project to catch any stray reference to the old names.

A test should pin down the current output. The name should still be "Last Saved Config". A ZPORT of "ZP12" should cause the APN and auth setters to run. A device port of 10 or below should leave configurationFW's APN and auth values as they were. A quoted GSM or NBIoT APN should still lose its outer characters and be trimmed, while logins and passwords are not trimmed.